The reward-consumption suppress component no longer fits the reworked lock and rewards-manager APIs that the rest of the reward system is moving to. It needs to build against them again while keeping its behaviour: one suppress lock per component, taken and released from FillState, with consumption pausing and resuming at once rather than on the next update.

Right now FillState takes the suppress lock through ConsumingSuppressLock.Lock with the handle as an out argument. It then calls ForceUpdate(informWatchers: true) so watchers hear about it straight away. On release it frees the lock, nulls the field first, and forces the same immediate update. The shared lock helper probably now takes the handle by ref, and ForceUpdate probably now takes a batched flag in place of informWatchers. The other reward components are changing the same way: they pass consumer locks by ref, and one of them calls ForceUpdate(false). I also expect to need the CitronLifeCycle namespace for lifecycle helpers that probably moved there; that still needs a look. So I follow the new signatures here rather than adding a local wrapper.

The intent must not flip. "Inform watchers now" maps to batched: false, not to true. The null check before locking still ensures one lock per component. Clearing suppressLock before ForceUpdate still lets a re-entrant FillState take a fresh lock instead of freeing this one twice. A test should pin down three things: repeated fills hold a single lock, consumption stops as soon as the lock is taken, and it resumes as soon as the lock is released.